In the cross-section toggle command handlers, each handler reads the bound SectionState value into a local variable that is never used. This clutters the code and draws compiler or analyzer warnings. The dead reads should go, and behaviour must stay exactly the same.

Three handlers follow one pattern: the flip toggle handler and tSectionHide_Execute and tSectionCap_Execute. Each one first copies a SectionState field into a local: flipped, show_plane or show_cap. Then, only if mXSectionMgr_View is non-null, it assigns the same field again, read straight from mCrossSectionVM.SectionState, to the manager's Flipped, ShowPlane or ShowCap property. The local is never read. It does nothing except add a dereference of mCrossSectionVM.SectionState outside the null check, and probably an unused-variable warning.

I could reuse the local in the assignment instead. But the existing comments say the value is pushed and then read back, and reading the property directly keeps that clear. So I will simply drop the three locals. The null guard, the assignment and the comments stay unchanged. This matches the same cleanup of redundant locals in the sibling service files. A test should check that toggling each button still sets the matching manager property when a view manager exists, and that nothing changes when it is null.